The deserialization code that builds a TutorialDraggingStep keeps the drag offset in a local simply called "vector". The name does not say what the value means next to the other finger parameters, which makes the step-building code harder to read and maintain. The local should have a name that states its purpose.

The method declares a Vector2 local named vector. It fills it through TutorialStepWithFingerSerializer.DeserializeFingerParams along with draggedControlId, draggedName and highlightSettings, then passes it to the TutorialDraggingStep constructor just before draggedControlId and draggedName. Its neighbours are named for the drag they describe, but this one says nothing, so a reader has to check the constructor's parameter order to learn it is the drag direction or offset. I'll rename it to dragVector, which matches the dragged* naming, and use the new name both at the out argument and at the constructor call.

This is a pure rename of a method-local. The argument order, the serializer call and the constructed step stay exactly as they are, so behaviour does not change. No other code can refer to the local. The only risk is missing one of its uses, and the compiler would catch that. No new test is needed. Any existing round-trip test for the dragging step's deserialization should still pass unchanged.